The site test classes each carry their own copies of the same helpers. Several of them repeat the loop that climbs from the test binary's folder up to the directory holding start.sh. At least one class has a private method that creates an employee, gives it an account with given rights, and returns a browser logged in as that employee. The copies can drift apart, and every new test class has to paste them again. Both jobs should be shared once and used by every class, and each test should still behave as it does now.

In this test class, a private Staff(out Guid employee, params string[] rights) helper does the setup. It adds a SOLLAZO_Employee_Model named with the class's token and records its id in employees. It then adds a SOLLAZO_Employee_Account_Model with that rights list and records its eaid in accounts. Finally it returns Browser.Staff(account, employee). Dispose later cleans up from those lists. Other site tests probably need the same kind of rights-limited clerk, so the helper belongs on Browser rather than being copied from class to class.

The shared helper is Browser.NewStaff(token, employees, accounts, out own, rights...). Browser has no access to a test class's fields, so the class passes in its token and its two cleanup lists. That way each class still owns its teardown, and Dispose needs no change. I can delete the private Staff method and point the one caller, WithoutTheAllRightEachListShowsOnlyTheUsersOwnRecords, at Browser.NewStaff with the same three rights. The test body does not change.

The repeated walk up to start.sh moves to Browser.RepoRoot(). The license tests, the SMS log reader and the database backup folder helper all call it in place of their own loops. The new NewStaff must still assert that each Add succeeds, and it must register the ids before it returns. If an Add fails partway, whatever was already registered still gets cleaned up. The existing test is enough check: the clerk must still see only its own records, which only works if the account really gets the given rights and nothing more.